The order view misbehaves in several ways. The cancel-order scroll bar shows even when the manager says it should be hidden, once the mouse has passed over the panel. Moving up through the order grid wraps to the previous column too early in every column but the first, so the top row there cannot be reached. In the narrowest layout the cancel panel still shows. Shrinking the cancel list leaves extra panels behind. The view should follow the manager's state, reach every cell, and trim the list to the right size.

The `CDScrollBar` visibility is bound to the manager's "visibility" property. But right after setup and in the `canvasPanel.MouseEnter` handler the code assigns `Visibility.Visible` directly. That local value replaces the binding, so from then on the manager can no longer hide the bar. I still want the bar collapsed on mouse leave. So on enter, and at setup, I re-apply `cdViewBinding` rather than forcing it visible. The bar then shows only when the manager allows it. Binding the visibility to a combined "hovered and allowed" value would be another route, but re-applying the existing binding fits the handlers already in place. I also update the comment so it no longer says the handlers set the visibility directly.

In the up-navigation code, the wrap test `row + count <= 0` sends focus back to the previous column as soon as the target row reaches 0. That makes row 0 unreachable in every column. I keep that threshold for column 0, where the existing behaviour stays as it is. In later columns I only wrap when the target row goes below 0. A test should check that moving up from row 1 in column 1 lands on row 0, and that moving up from row 0 wraps to the previous column.

When `width <= DefaultPanelWidth` the layout falls back to a single column, but `_cdPanel` stays visible. I collapse it in that branch. I still need to check that the wider branches make it visible again. In the removal loop, the bound `CDPanelsList.Count - _viewCount` is worked out again on every pass. The loop body probably removes items from `CDPanelsList`, so the bound shrinks while `i` grows and the loop stops about halfway. I compute the count once before the loop. A test should shrink `_viewCount` by several and check that the exact number of children remain.